The jump power that drops a TNT no longer compiles: the SelleLio.Crossy3D, GartaTor and Obscure namespaces are going away, and Block.BreakBlock now takes different named arguments. The TNT blast must build again and still break obstacles and enemies on its tile.

Right now PiggieKingComponent imports SelleLio.Crossy3D, GartaTor and Obscure. When the TNT explodes on a tile that has an mBlock, it calls BreakBlock with CHARACTER, MEDIUM, ALL_OBSTACLES_AND_ALL_ENEMIES, breakForceRatio 1.5 and breakChildrens true. The break types (BREAK_SIZE, BREAK_FORCE) now live in the global namespace, and BreakBlock's optional parameters are now named range and doEffect. The old using lines would fail, and so would the old named arguments. I'll drop the three usings. I still need to confirm nothing else in this file relies on GartaTor or Obscure. Then I'll pass range: 1.5f and doEffect: true, the same values PaladinComponent and ChocoboComponent now use.

I'm keeping named arguments instead of positional ones so a future reordering of BreakBlock can't silently swap the values. The player-equality first argument stays as it is, so the local player is still told apart from a remote replay. The null guard on tntBlock and mBlock also stays.

I'm not sure range means exactly what breakForceRatio did. A test should check that a TNT landing on an occupied tile breaks its obstacles and creepers. It should also check that a tile with no mBlock is skipped, while the TNT is still deactivated.